On the puppy detail form, pressing Elimina or clicking the Riproduzione label and then answering No to the confirmation should leave everything as it was. Instead the form stops working. If the user then presses Modifica, changes a field such as Taglia and presses Salva, the edit is not saved correctly. After a refused delete or transfer, the open puppy must still be editable and saveable exactly as before. The record must not be disabled or moved to reproduction.

Both `btnElimina_Click` and `lblRiproduzione_Click` load a narrow query into `WorkingData` before they ask for confirmation. The delete handler loads `SELECT ID, Abilitato`. The reproduction handler loads `SELECT ID, IDTipo`. `WorkingData` is probably the form's main data manager for the full puppy record, the one that Modifica and Salva use. On Yes this does no harm, because the handler writes the single column and `Shc.OpenForm` replaces the form with `frmCuccioli`. On No the handler exits early and the form stays open, but `WorkingData` now holds a two-column table. A later save then works against data that has no Taglia column and no other detail fields.

My fix is to stop reusing the shared field. These one-off updates get a holder of their own, `TmpData`, so the main data manager is never replaced. I need to check that `TmpData` exists as a form-level field, or declare it. A local variable in each handler would work just as well, since nothing outside the handler uses it. I could also move the query after the confirmation, but that would still leave `WorkingData` overwritten on the Yes path, which only works because the form closes. Keeping the narrow queries out of `WorkingData` altogether removes the coupling. The Yes behaviour stays the same: on Yes the same column is set and `Update` is called, then the list form opens.

The test should run the worst case in one session. It opens puppy 2 and refuses Elimina, then refuses Riproduzione. Then it presses Modifica, types PICCOLA into `tbTaglia` and saves. The row should then show Taglia PICCOLA, IDTipo 1 and Abilitato 1. That shows the edit was saved, and that neither refused action changed the record.